The shared Default options instance can still be changed through BinaryValueMaximum, even though every other property setter rejects changes on it. Any caller can silently change the binary maximum for everyone using the shared defaults. That setter should reject writes on the read-only instance as the others do.

Every other property setter in this class, such as AlignColumn, first checks `_readOnly` and throws InvalidOperationException with "This object is marked as read only !". BinaryValueMaximum does not. It only rejects values below -1 with ArgumentOutOfRangeException and then assigns `binaryMax`. The doc comments even record this as an exception to the rule. So the read-only guarantee on the shared Default instance has a hole, and one caller can change the binary limit for every other consumer of Default.

The fix is to put the same `_readOnly` guard at the top of that setter, before the range check. That way a read-only instance throws InvalidOperationException whatever value is passed, which matches the other setters. Both doc comments describe the exception, so they need rewording to say every setter checks the flag. Writes to the internal `binaryMax` field bypass the setter. That is probably fine, but I should check whether anything in the assembly writes it on Default. Tests should confirm that setting BinaryValueMaximum on Default throws InvalidOperationException even for an out-of-range value like -2. On a normal instance, -1 should be accepted and -2 should still throw ArgumentOutOfRangeException.